The properties panel gives the views nothing to bind to for the background music clips of the storyboard it shows. Those clips should be exposed as a live list on the panel, so the UI can list them and update as clips are added or removed.

LrdPropertiesMain today holds a single-threaded task factory (propfactory over proptsche), the global data instance GD and a culture-taking constructor. It has no member for the storyboard's BGM clips, so a view has nothing to bind them to. I'll add a get-only BGMList property typed as ObservableCollection<StoryboardBGMClipData>, created once at construction. A get-only instance means bindings never need a notification for the collection being swapped out: callers clear and refill it, and the collection raises its own change events. A plain List or array would not tell the UI about changes.

The collection probably has to be changed on the UI thread. Filling it from propfactory's background tasks would likely break bindings, so whoever fills it should dispatch back to the UI thread. This needs the System.Collections.ObjectModel using. What fills the list still needs a look. A test should check that BGMList is never null and is the same instance across reads.